Many source files carry `using` directives for namespaces that nothing in the file references, including Moana packages and several BRARIMEX sub-namespaces. They add IDE warnings and noise, and they create apparent dependencies on modules the code does not use. Remove them without changing behaviour.

This file currently imports Brineria.Game.Core, Moana.Adapters.External.Confeature, and a group of BRARIMEX namespaces: Hermite, Promises, Debugging, Diagnostics, Motion.Movement and Unity.ServiceLocation. As far as I can tell the code relies on none of them. It also imports BRARIMEX.Future as if it were an ordinary namespace. I believe the file calls Future's static members without qualifying them, so I probably need to switch that line to `using static BRARIMEX.Future` rather than delete it. I am cleaning each file by hand instead of suppressing the warning project-wide, so that the dependency picture stays accurate.

The main risk is extension methods. A namespace can look unused while still supplying an extension that the code calls, and removing it breaks the build. Ambiguity can also shift, so I am leaving the `Debug = UnityEngine.Debug` alias in place. The same pruning applies to the other files. The check is that the whole project compiles cleanly with no new ambiguity errors, and that runtime behaviour is identical.